Several spawn calls carry explicit casts that do nothing. In Landings, the random yaw is cast to float before it goes to SpawnEnemyGameObject and to Quaternion.Euler. In Levels, GetComponent<EnemyAI>() is cast again to EnemyAI. The casts add noise and suggest a conversion is needed when none is. Remove them without changing behaviour.

In the Landings spawn helper, the yaw for SpawnEnemyGameObject comes from s_random.Next(360). The mine placement loop does the same for the Y angle in Quaternion.Euler, and both wrap it in (float). Next returns an int, and C# converts an int to float implicitly. For these calls the result is the same value either way, so the cast is redundant. The values lie between 0 and 359, which float represents exactly, so dropping the cast loses no precision. I check each call for an overload that takes an int instead and could be picked once the cast is gone. For Quaternion.Euler the three-float overload is the obvious one. For SpawnEnemyGameObject I still need to confirm which overloads RoundManager has.

The Levels filter has the same problem. GetComponent<EnemyAI>() already returns EnemyAI, so the outer (EnemyAI) cast does nothing, and GetType() still reports the runtime type. I apply the same cleanup there so the style stays consistent. There is no behaviour to test beyond a build succeeding. A quick check that enemies and the outdoor mines still spawn with random rotations is enough.